Requesting the next consecutive number a second time on the same object fails, because the earlier "Consecutivo" result is still held. When the stored procedure itself reports failure, nothing is logged, unlike the exception path. Both problems need fixing here and in the sibling Bancos classes.

Today, when spConsecutivoNota.Execute() succeeds, the method names the result table "Consecutivo", adds it to this._Data and reads the first int of row 0. Nothing removes that table first, so a second call adds another table with the same name. A DataSet normally rejects a duplicate table name, so that call probably throws and the catch turns it into -1. When Execute() returns false, the method only sets base.MsgError and returns -1. The existing comment admits that this failure is not logged, while the exception path is.

I'll call Clear() just before the Add, which matches how other loads in these classes are described as clearing first. I could remove only the old "Consecutivo" table instead. But Clear() is the pattern the classes already rely on, and it keeps Tables[0] meaning the latest result. The cost is that any tables loaded earlier are dropped, so callers that expect them to survive still need a look. On the false branch I'll call Mensajes.Metodos.Save_Msg with MSG_Error and the tag "Next_Identity". The same two edits go into each sibling class. A test should call the method twice on one instance and get a valid number both times. It should also force the procedure to fail and check that a message is saved with the "Next_Identity" tag and that -1 is returned.